The batch input process controllers no longer build against the current shared library and service contracts. The success-message action type used for bulk deletes is no longer reachable through the generic base controller. The order-parameter enums now name their members in a field-plus-direction style, and resetting the batch input process search still asks for a relevance order. I want these controllers to compile again and keep behaving as before, except that after a reset the list shows the most recent version date first, the same as the file extension screen.

Today the reset action in the batch input process management controller builds a fresh search model if needed. It then sets OrderParam to the Relevance member of BatchInputProcessIndexedSearchOrderParamDataContract, sets PageNumber to 0 and StartIndex to 1, and reads EndIndex from the DefaultGridPageSize app setting. The bulk delete action passes SuccessMessageActionType.Deleted as a type nested in AlneDexMVCControllerBase<BatchInputProcessManagementBulkActionModel> to both BuildEntitiesSuccessMessages and BuildBulkActionsWarningMessage. The contracts now follow a FieldASC/FieldDESC naming style, as the grid code's move to NameASC and DescriptionASC shows. SuccessMessageActionType now sits directly in Fenlalio.CommonLibrary.MvcBase.Controllers. So both references probably break.

For the reset order I pick VersionDateDESC, not a renamed relevance member. The file extension reset moves to VersionDateDESC as well, so the reset screens stay consistent. For the action type I keep the fully qualified form, Fenlalio.CommonLibrary.MvcBase.Controllers.SuccessMessageActionType.Deleted, and add no using directive or alias. That matches the explicit style of this controller. The Deleted value and the two message builders stay the same, so the bulk delete text should not change. The rest of the reset is untouched: the null check on SearchCriteria, the page index resets and the page size lookup.

This only works if the companion code moves with it. The grid header comparisons need the new enum names, and the documents controller's PerformSearch calls need the renamed mantainPreviousValues argument. Other generated controllers that use the nested action type or the old enum members probably need a look too. A test should reset the search, with and without existing criteria, and assert that OrderParam is VersionDateDESC, PageNumber is 0 and StartIndex is 1. A second test should run a bulk delete and check that the success and warning messages still carry the Deleted action type.